Each integration test class in the test project builds its own in-process host pointed at the repository database. Each also carries its own copy of the admin sign-in routine: fetch the login page, scrape the antiforgery token, post the admin credentials. Some classes then open a page to pick up a token for later posts. These copies are nearly identical and drift easily. Changing the login flow or the test credentials means editing every class. I want one shared way to get a host and a signed-in client, so the test classes stay short and consistent.

Right now this report test class creates a WebApplicationFactory<Program> in its constructor. It overrides ConnectionStrings:SQLPlanner_Compact_DB with the fixture's connection string through an in-memory configuration source. A private SignedIn method creates a client with AllowAutoRedirect off and GETs "/". It regex-matches __RequestVerificationToken from the form and posts admin / Admin#2026 with that token to /Account/Login. The Get helper and the estate export test both go through it. The backup job, BI subscription schedule and database manager test classes each hold the same constructor and sign-in code. Two of them extend it: after login they GET a page (/BackupJob/Create or /DatabaseManager/Index), assert 200, scrape that page's token, and set it as the RequestVerificationToken default header.

The need is plain duplication. I'll pull the factory setup and the sign-in flow into one shared test helper type, WebApp, constructed from the repository database. Its SignedIn method takes an optional page path. With no path it does only the login. With a path it also opens that page, asserts OK, and attaches the antiforgery header. That one method covers both variants, so each of the other classes' constructors shrinks to assigning _db and creating WebApp. Here the Get helper and the export test call _app.SignedIn() with no argument. The backup job and database manager tests pass their page paths.

I considered other routes. An xUnit class fixture would share a host across tests, but it changes lifetimes and test isolation. The constructor-per-class pattern already in use keeps each test's host as it is, so a plain class wrapped around the factory is the smaller step. A common base class would also work, but it couples the test classes through inheritance for what is only a client-building helper.

Edge cases are few. The page step must keep asserting 200 before scraping the token, or a failed login would quietly yield an empty header. Only the variants that passed a page before should get the header. The imports for Regex, Mvc.Testing and Configuration drop out of each test file, and the helper now needs them. Other test classes probably share the same pattern and should be checked and moved over too. No new test is needed. The existing report, backup job, BI schedule and database manager tests should pass unchanged, which shows the shared sign-in behaves exactly like the copies it replaces.